The code that fills the stocktake list calls ToString() on FileInfo.Name, which is already a string. The call does nothing and adds clutter in three places. Tidy this up so the list shows exactly the same entries, in the same order, with no change in behaviour.

In each of the three branches that fill lstStockTakes, the code loops over the *.sqlite files from dir.GetFiles and inserts f.Name.ToString().Replace(".sqlite", "") at index 0. FileInfo.Name is already a string, so ToString() just returns the same value. Dropping it and calling Replace directly gives identical item text and keeps the existing comment accurate. The comment says Insert(0) reverses the order and that OpenSelectedStocktake rebuilds the path from the item text, and neither the ordering nor the stripped name changes.

I could pull the three repeated loops into one shared helper, but that changes the structure around the branching. A one-token removal keeps the cleanup minimal and easy to check. Replace still strips ".sqlite" wherever it appears in the name, not only at the end, and that stays as it is. A test could fill the list from a folder holding a few .sqlite files and check that the items are the bare names in reverse enumeration order, matching what the code produces now.